On a touch screen, lifting any finger releases a held dialog button, even when that finger never pressed it. The button should release only when the finger that pressed it lifts. Otherwise multi-touch play, such as steering with the joystick while tapping, triggers or cancels buttons by mistake.

Right now DialogButton tracks presses with one flag, isTouchDown, shared by all fingers. On Android, a touch that starts on the button sets the flag. Then any touch reaching TouchPhase.Ended while the flag is set runs the release path. So a second finger lifting elsewhere on the screen fires the button's release logic. I'll store the pressing touch's fingerId in a new field when the press is accepted. The Ended branch will then need both isTouchDown and a matching fingerId. I'm using fingerId rather than the loop index because indices shift when an earlier finger lifts. The joystick suffers from that same index problem and is being moved to finger ids as well.

Edge case: if another finger presses while the button is already down, the stored id is overwritten. I should check whether that press path is guarded. A test should hold one finger on the button, lift a different finger, and assert that the button has not released. It should then lift the original finger and assert that it has.